The fixed-size array and embedded-struct property getters in this generated C# binding claim to return null when there is no native object behind the wrapper, but they never do. Each getter checks the already-offset field pointer against null, and that pointer is never null once a field offset is added. So a wrapper with no native instance goes on to read memory at a small address instead of returning null. The getters should return null whenever the wrapper's native pointer is null, matching their stated intent, and should otherwise behave exactly as they do now.

Each getter in this class builds a pointer into the native struct by taking NativePtr, casting through global::System.IntPtr and adding a fixed byte offset: 14, 274, 534, 900, 1165, 1439, 1715, 1747, 1950, 1982 and 2043. The sbyte-array getters then check whether __ptr is null, allocate a managed array of the field's length (260, 32, 203, 21 or 61), and copy byte by byte. The tagFILE and tagHEADER getters use the same test to choose between returning null and wrapping __ptr in a new managed object.

The bug is that __ptr is the result of adding a nonzero offset, so it is essentially never null. A comment on the first getter already says this. When NativePtr itself is null, __ptr lands at a small address like 14 or 1165, the check passes, and the copy loop or the wrapper constructor dereferences it. The guard exists to catch a missing native instance, and that is exactly the case it misses.

My fix is to test NativePtr in place of __ptr in every one of these getters. I keep computing __ptr up front because the copy loop and the wrapper constructors still use it. The alternative is to move the offset computation after the check. That would be slightly tidier, but it reshapes every getter, and computing an address does not dereference it, so leaving the order alone is harmless. I also considered checking __ptr against null plus the offset. I rejected it because it is harder to read and expresses the wrong intent. I also drop the explanatory comment, since the problem it describes goes away.

Edge cases: for a non-null NativePtr the behaviour is unchanged, with the same offsets, the same lengths and the same copying. The tagFILE and tagHEADER getters still wrap a pointer to the embedded struct and do not copy it, so the returned object aliases the parent's memory. That was true before and stays true. Setters for these fields sit between the getters I am changing. I should look at whether they write through __ptr or NativePtr + offset without any null guard. I am not changing them here, but their behaviour on a null instance probably needs a separate look.

Since this file is generated, the same pattern probably appears in other generated bindings, and the generator template likely needs the same correction so a regeneration does not bring the bug back. Nothing else in this file needs to change for these getters to work.

A test should construct the wrapper with a null native pointer and assert that each array property and both struct properties return null without faulting. A second test should allocate a zeroed native buffer large enough for the struct, write known bytes at a few of the offsets, and confirm that the arrays come back with the right lengths and contents. It should also confirm that the tagFILE and tagHEADER properties return non-null wrappers pointing at base plus 1165 and base plus 1439.